The generated Lua bindings for UIStretch wrap every ReadVector2FromLua result in an explicit cast to UnityEngine.Vector2 before assigning relativeSize, initialSize and borderPadding. The cast adds noise and suggests to readers that the reader returns some other type. I want these redundant conversions gone, here and in the other bindings, so the code is easier to read. Runtime behaviour must stay exactly the same.

Each UIStretch setter fetches the object with Funcs.GetObj and bails out through traceback and lua_error if it is null. It then builds a default Vector2, overwrites it at once with a cast call to ReadVector2FromLua at stack index 2, and assigns the result to the field. The cast only makes sense if the reader returns something other than Vector2. Since the same reader is used this way everywhere, it probably already returns Vector2, and the cast is an identity conversion. The compiler settles that: if dropping the cast still builds, nothing changes at runtime. If it fails, my assumption was wrong and the cast has to stay. I keep the throwaway new Vector2() initialisation and the null check as they are, so the edit stays narrow and reviewable.

The same pattern turns up in the UITable, LuaMaterial and LuaUIScrollView bindings and in others. Some of them also have (int) casts around lua_tointeger and a double widening before lua_pushnumber, and I clean those up the same way. Casts that really convert, such as turning lua_tointeger's result into a KeyCode, must stay. A test should confirm the project builds. It should also set relativeSize, initialSize and borderPadding from Lua and check that the values read back unchanged.